When a fingerprint capture fails, the screen still shows the "captured" marker and hides the message label, so a failed capture looks like a success. The captured indicator should appear only when no error was reported, and the error message should stay visible after a failure.

Right now worker_RunWorkerCompleted always makes llyCapturada visible and collapses lblMensagem, then re-enables btnCapturar. The summary comment even says this happens after a failure. So when captureDigital fails and records a problem in status, the user sees the captured marker and the error text disappears. The only failure signal I have in this handler is the status field, which captureDigital probably fills with the error text and leaves empty on success. I still need to confirm that status is reset before each capture. If it is not, a stale error from an earlier attempt would hide the marker after a later capture that succeeds.

I gate the marker and the label change on string.IsNullOrEmpty(status). I do not use e.Error, because captureDigital seems to report failures through status instead of throwing. btnCapturar must be re-enabled on both paths, so I leave that call outside the check, and I update the comment to match. A test should pin down three cases: on success the marker shows and the label collapses; on failure the marker stays hidden and the message stays visible; in both cases the button is enabled again.